Each tooth built along the rack carries the same cutter placement, the fixed `cutterTooth.Thread`. It ignores where along the path that tooth actually sits. Both the tooth's `IT` and the `UNM` machining object are made from it, so every tooth is machined as if at one spot. Each tooth should carry the cutter placement for its own parameter, so the machining matches the tooth's true position.

In both tooth-building loops, the code moves the reference geometry by `move`, makes a `PCD`, and builds `UNM` from `toothGeometry` and `cutterTooth.Thread`. It then stores that same `Thread` in `simpleTooth.IT`. The flank and reference curves are shifted per tooth, but the cutter placement is not. So the machining data does not line up with the geometry it goes with. The fix is to ask the cutter tooth for its placement at the current `parameter` through `Positioning(parameter)`. That result goes to both the `UNM` constructor and `IT`. The two must stay in step, and both loops need the same fix.

Other files move the tooth classes (`WormTooth`, `FCD`) onto a shared `RackTooth` base, and that base now takes the absolute value of the rack lead for `face`. `Positioning` probably comes from that refactor, and I still need to check its signature and how it treats the hand sign. A test should build teeth at two different parameters. It should check that their `IT` values differ and that each tooth's `RT` is built from the same placement as its `IT`. It should cover both loops and a left-hand rack.